In the stock-check screen, pressing Enter in the check-quantity box with non-numeric text writes that raw text into a numeric column, which can throw or leave the row wrong. Invalid input should be rejected and left selected for retyping. When a bill is loaded, the box should also stay in sync with the current row's stored check quantity.

When Enter is pressed with text in txtCheckqty and rows in MainList, the handler takes the DataRow behind the current grid row and assigns txtCheckqty.Text straight to currdr["checkqty"]. The comment next to it says the column is a Double, so a string like "abc" or "1..2" probably fails the conversion and raises an exception partway through the handler, before checktime and the rest are set. I want to parse with double.TryParse first. On failure I select all the text in the box so the user can overwrite it, then return without touching the row. On success I store the parsed double. TryParse uses the current culture, which probably matches how operators type decimals here.

Separately, after Mytable is fetched for the bill, nothing ties the text box to the table. I clear any earlier DataBindings on txtCheckqty, since a bill can be loaded more than once. Then I bind Text to the "checkqty" column and take MyBinding from BindingContext[Mytable], so moving through rows shows the stored count. Tests should cover: non-numeric input leaves the row unchanged with the text selected, valid input stores a double, and reloading a bill does not throw on a duplicate binding.